The settings test taps each of the five setup checkboxes only once. It leaves every switch turned (sound, music, blood, graphics, CV), so the tests that run after it start from a changed state. Each switch should be turned and then restored within this test, so later tests see the settings as they were.

Right now the loop runs once over the five names in `boxes`. For each box it reads `switches()`, flips the matching entry, waits 15 frames, taps that box under `SetupPageManager`, and asserts the new state. Every setting ends the loop opposite to where it began. The test shares state with others, probably through the stored game data, so tests that run later inherit muted sound or flipped graphics. That breaks what they expect.

The simplest fix is to visit each box twice in a row: run the loop `boxes.Length * 2` times and index both `expected` and `boxes` by `i / 2`. The second pass on a box flips it back. It also asserts that a switch turns back cleanly and that only that one switch changes each time.

I could reset the values directly afterwards, but tapping again also tests the way back through the UI. Because `expected` is read fresh from `switches()` on every pass, the assertion stays correct whatever the starting values are. A short comment should say why each box is tapped twice.